The controller code carries leftover locals that are assigned but never read, such as an unused cast of the action to complete and an unused copy of the resources to pay. They clutter the code and raise compiler warnings. We want this dead code gone, with no change in game behaviour.

In CompleteRiverwalkerPlaceHouseAction, the method casts game.RoundDescription.ActionToComplete to RiverwalkerPlaceHouseAction and stores it in Action, but the rest of the method works from game.RoundDescription.SelectedInteger and the map, so the variable is never read. Further down, after ToPayRessources gets its extra Worker and two Coin, a copy named OldToPayRessources is built and, as far as I can tell, never used. Both only produce warnings and make readers wonder whether some rollback logic is missing. The same cleanup runs across the other controllers: unused precondition casts go, and unclear names like idid, debpre, sortedfire and tmpcounter get meaningful ones.

One point needs care. An explicit cast can throw if the type doesn't match, so dropping the Action cast also drops that implicit check. This is probably harmless because dispatch already routes on the action type, but I still need to confirm that. Existing tests for placing a Riverwalker house, including the worker and coin costs, should keep passing unchanged.